Across our client integration tests, every check that a tip or error message appeared spells out the full SystemTips.GetTipsContent call to build the expected text, whether the key is an ErrorID name or a plain string key such as "Mall_BuySuccess" or "Item_NeedBuyItem". The repetition makes the assertions long and noisy. It also ties dozens of tests directly to one client API, so any change to how expected tip text is resolved means editing every suite. I want one shared, short way for tests to get the expected tip text, used consistently across the activity, shop, item bag and personal board test suites, with exactly the same assertions as today.

Today each assertion about a tip builds its expected string inline. For an error it is usually SystemTips.GetTipsContent(ErrorID.X.ToString()). For a plain key it is SystemTips.GetTipsContent("Mall_BuySuccess"). Some calls pass a format argument, as in SystemTips.GetTipsContent("Item_NeedBuyItem", "Secret Key") or the ItemNotEnough case with "Rename Card". The result goes to Shows. Most calls wrap that in RunUntil, because the tip arrives after a server round trip. One Item_NeedBuyItem check calls Shows directly, since the confirmation box is already up.

The pattern is repeated in ActivityDrawJobTests, ActivityJobTests, PersonalBoardJobTests, ItemsShopTests and probably other suites. The tests care about which message appears, not how its text is looked up. That lookup is a client detail. Right now it is welded into every assertion, so changing it, for example to resolve text differently under the test host, means touching every one of these lines.

I plan a small helper, Tip, on the shared test base that Shows, RunUntil and Window already seem to come from. It takes a key and optional params arguments and returns the expected text by delegating to SystemTips.GetTipsContent for now. I also considered changing Shows to accept a key directly. I prefer to keep Shows taking plain text, because it is a general check for what is on screen and may be used for text that is not a tip. Having callers state the key through a separate helper keeps both pieces simple. I am leaving the ErrorID.X.ToString() calls at each site rather than adding an overload that takes an ErrorID. PersonalBoardJobTests refers to it as Protocols.Error.ErrorID, and it is probably worth checking whether an overload is wanted later, but it is not needed for this.

The important edge case is argument forwarding. Item_NeedBuyItem with "Secret Key", "Rename Card" and "Flower" must format exactly as before. So must ItemNotEnough with "Rename Card". The helper needs a params string[] or params object[] parameter that passes straight through. It must use the same parameter type that GetTipsContent expects, so no overload resolution quietly changes. Zero-argument calls must also behave the same way. The helper must not trim or otherwise normalise the text, or Shows comparisons could start matching when they should not.

The change is mechanical across all the test files that use this pattern. That includes the ones in ActivityJobTests covering Activity_TargetNotCompleted, Exchange_CountIsEnough and ItemNotEnough, and ItemsShopTests for ClothSaveSuccess, ItemCannotUse, NotEnoughCoupon and similar. I should search the whole test project for remaining SystemTips.GetTipsContent uses in assertions so the suites stay consistent. Nothing else in these tests changes: the surrounding RunUntil waits, button clicks and TipsBox interactions stay the same.

Since the helper only delegates, the existing assertions are the test. Every converted check should pass exactly as before. It is worth confirming once that a wrong key still makes a check fail, for example by passing a different ErrorID to Tip. That shows the helper is not returning something that Shows matches too loosely. It is also worth confirming that the formatted Item_NeedBuyItem cases still match the rendered item name.